The chat history wrapper in LorleVan.Core.Chat still calls the old conversation-loading methods on the API client. The client now exposes AI-conversation methods with different tuple shapes, so listing and opening past chats no longer lines up. Move the wrapper onto the client's current API, keeping its behaviour the same.

Today ListAsync passes a null first argument and the surface filter to Client.GetUserConversationsAsync, and GetAsync hands the session id to Client.GetUserConversationBySessionId. Both return tuples named Conversations/IsSuccessful and Conversation/IsSuccessful. The API client appears to be moving to GetAIConversationsAsync and GetExistingAIConversationAsync, which return tuples named Chats/Success and a nullable AIConversation with Success. The wrapper's signatures should adopt those exact shapes instead of adapting the results back into the old names. Keeping the old element names would compile, but it would leave two vocabularies for the same data.

Because the conversation is now AIConversation?, any caller that reads `.Conversation` after `.Success` must handle null. Those call sites, and any that read `.Conversations` or `.IsSuccessful`, still need a look. The null first argument and the surface filter stay exactly as they are. RenameAsync is not touched. A test should check that the surface reaches the client unchanged, and that a missing session gives back a null conversation without an exception.